Replacing a drawing view's panel, for example with a paper panel, inside a BeginInit/EndInit block should be one step the user can undo and redo like any other edit. I want to confirm that Undo brings the previous panel back and ReDo restores the new one, so a panel change cannot be lost.

The test file already checks undo behaviour for the view, including the message "元に戻す操作がありません。" when there is nothing to undo. It does not yet check that assigning JsDrawView.Panel is recorded in the history. I build a view with ItemCollectionTests.NewView() and set Panel to a new PaperPanel between BeginInit and EndInit. That is probably how panel swaps arrive from page setup or from loading, so the change should still count as one undoable step. If the view's panel setter does not record it, that needs a look.

After Undo, the test asserts only that the panel is not a PaperPanel. That avoids depending on the default panel's exact type. After ReDo, it asserts IsType<PaperPanel>. Checking the types avoids comparing instances, since redo may build a new panel object. The init block matters here: an edit inside it could easily be merged away or skipped.